The gas and ice-giant set-ups choose their belt style by how the belts look (narrow or mixed, flat, wide, choppy, smooth), but the style enum only has the planet names. The ice world's lineae field also no longer matches its record type. Both must build again and paint as before.

Today the belt-style enum has only Jovian, Saturnian and IceGiant. The set-up code names styles by look instead, so those references probably fail to resolve. One fix is to rewrite every caller to use the planet names. The other is to add the look-based names as aliases with the same values: NarrowMixed and Flat become Saturnian, Wide becomes Jovian, and Choppy and Smooth become IceGiant. I prefer the aliases. They keep the enum at three distinct values, so every painter that switches on the style, and MaxBands, stays unchanged. They also keep the callers readable. One catch is that a switch listing both an alias and the value it aliases would be a duplicate case, so I need to check the switches. The other is that Enum.GetName or ToString on an aliased value can return either name, so anything that saves styles by name needs a look.

The ice world's Lineae array is typed Linea. The feature-records file now declares IceLineaKind, so the record is probably IceLinea and the field should use that type. A test should pin each alias to its intended style and check that an ice world still bakes with lineae.